When a caller requests cancellation from the error callback, the Nelder-Mead search should stop calling back at once and return the best point it actually evaluated. Today the callback can still be called after a cancel request. If the cancel comes while the search is building the starting simplex or shrinking it, the search's internal state can be left part-filled. Callers that count or limit evaluations need cancellation to be exact.

Right now Evaluate records a cancel request in mCancelled but keeps calling mCallback on every later evaluation. Besides a check that ends the main iteration, the only other guards are `&& !mCancelled` conditions on two loops: building the initial simplex and shrinking toward the best vertex. Those guards break out of the loop early. A cancel during setup leaves later entries of simplex as null and their errors at zero, and a zero error could then look like the best vertex. A cancel elsewhere in an iteration, such as between a reflection and the next trial point, still leads to more callbacks. Either way the caller sees more evaluations than it allowed, and the returned point probably cannot be trusted.

I'll make Evaluate the single gate. Once mCancelled is set, it returns positive infinity without calling back. The simplex is then always fully built, and vertices that were never evaluated rank worst, so they can't displace mBestPoint. With that in place the loop guards can go. Because of the early return, mCancelled is false whenever the assignment runs, so setting it straight from cancelRequest is enough. The test should cancel at a call count where the search is in the middle of its work. It should check that the callback ran exactly that many times and that the returned parameters reproduce the smallest error seen.